Opening screens that fetch server data can freeze the app. The header load and similar calls (search, login, registration, topics, weather, splash menu) block the UI thread until the network returns, so the screen stops responding. The UI should stay responsive while each request runs.

Right now, in the delayed handler callback, the header fetch is queued on the thread pool with ThreadPool.QueueUserWorkItem. Then oSignal.WaitOne() blocks until it finishes. The Handler was created with no arguments during creation, so it is probably tied to the main looper, and the wait freezes the UI thread for the whole MenuService().GetHeader() call. Using a background thread gains nothing if the caller just sits and waits for it. The same ManualResetEvent pattern appears in the splash, login, register, search, topics and weather screens. I want to fix all of them the same way.

The lambda passed to PostDelayed becomes async and awaits Task.Run around GetHeader. Execution then resumes on the UI thread, and the existing null check on header and the code after it stay the same. Making the lambda async means exceptions there are unobserved by the caller, and a network failure in that callback can probably still crash the app. The activity may also be finishing before the await returns, so it is worth checking whether the later UI work needs a guard.

The import changes from System.Threading to System.Threading.Tasks. A test should confirm the main thread keeps responding while the header loads and that the null-header path still behaves as before.